The timer names and tick handlers don't match what the timers do. The timer for output calibration and other settings is called Temper, and its handler is called Temper_Tick. The input-calibration timer field is Timer_XiaoZhun, even though its enum key is already Timer_InputCalibration. The parameter tick handler is Timer_Canshu_Tick2, but there is no first version. Anyone reading the tick wiring has to keep translating between these names. I want the field and handler names to match the enum keys and each timer's purpose, with no change in behaviour.

Right now the timer registry maps MyTimerEnum.OutputSetup to a static DispatcherTimer named Temper, whose Tag says it handles output calibration and other settings. It maps MyTimerEnum.Timer_InputCalibration to a field named Timer_XiaoZhun. In the business class, the OutputSetup timer is pulled into a local called timerTemper and wired to Temper_Tick. Timer_Canshu is wired to Timer_Canshu_Tick2. The enum keys already say what each timer is for. Only the field, local, and handler names lag behind, so a reader meets "Temper" when nothing about temperature is going on there.

This is purely a rename. I'll make the field names match their enum keys: OutputSetup and Timer_InputCalibration. In the business class I'll rename the local to timerOutputSetup and the handler to OutputSetup_Tick. I'll drop the "2" suffix from Timer_Canshu_Tick2 so it becomes Timer_Canshu_Tick. Before that, I need to confirm no other Timer_Canshu_Tick already exists in the class, or the rename won't compile. I'm leaving the Tag strings, the handler bodies, and the SetTimerTick and SetAutoReadTick wiring order alone. Only the identifiers move. Timer_Canshu, Timer2, and AutoRead already match their keys, so they stay as they are.

The comment under FunctionViews.ColdCalibration says cold-calibration commands come from Temper_Tick. It has to point at OutputSetup_Tick, or it becomes a dangling reference. I should also search the project for any other references to Temper, Timer_XiaoZhun, Temper_Tick, or Timer_Canshu_Tick2, in code, comments, or XAML, and update them. Since behaviour must not change, the thing to verify is that each MyTimerEnum key still resolves to the same DispatcherTimer instance and that each timer still fires the same handler logic. A build, plus a quick check that output setup, input calibration, and parameter reads still send their commands, should cover it.